The class that downloads update installers has an unclear name and no automated test showing that it actually fetches a file correctly. I want a clearly named, test-covered downloader, with the updater still using it to fetch updates the same way as before.

Today cUpdate holds a WithEvents field `downloader` of type cDownload. StartDownloadingUpdate builds a new instance from the remote link and local path, then calls Start. Because the field is WithEvents, assigning a new instance moves the Downloaded handler to it, so only the latest download reports. The plan is to give this class a descriptive name, FileDownloader, and cover it with a test. Keeping cDownload as an alias would leave two names for one thing, so I'd rather swap the type in both places in cUpdate.

The replacement has to keep the same shape: a constructor taking the link and the path, Start, and a Downloaded event that passes an Integer result. Any handler in cUpdate that uses Handles downloader.Downloaded still needs a look to confirm its signature matches, and other users of cDownload probably need the same swap. The test should serve a random payload from a local HttpListener. It should assert that Downloaded fires with 0, that DownloadedBytes equals the payload length, and that the file on disk matches byte for byte. It should call Close afterwards.